When the scene is built, quest objects get their own physics layer and are set to collide only with the player. That global collision rule keeps quests from touching anything else. Quest objects should follow the same physics as the rest of the scene.

Right now the scene builder reserves layer 9 as `QuestLayer`. It loops over all 32 layers and calls `Physics2D.IgnoreLayerCollision` between layer 9 and every layer except `PlayerLayer`, which includes layer 9 against itself. Each quest spawned through the `quest` lambda is then put on that layer. Because `IgnoreLayerCollision` changes the project-wide collision matrix at runtime, the rule outlives this builder and affects anything else on layer 9. Its only purpose is to keep quests from reacting to anything but the player.

I'll drop the constant, the loop and the layer assignment, so quests keep whatever layer `Make` gives them, probably the default. I'm not adding a new filtering mechanism. Any other code that still refers to `Scene.QuestLayer`, or that checks layer 9 in quest collision handlers, needs a look, because quests may now get contacts from asteroids, bolts or loot. A test should confirm three things after the scene is built: quest objects are not on layer 9, layer 9 has no ignored pairs, and the player still triggers quests.